On SQLite, two of the payer lists in this controller throw when they load. Both deduplicate payers by name and keep the first entry of each group. The lists should load on SQLite as they do on other databases, with the same names and the same alphabetical order, so the screens that use them keep working.

Both queries project payers into an anonymous shape with Nome and Tipo. The first takes Tipo from a TipoPagador cast. The second takes it from comparing CodPagador with the unit's CodProprietario. Each then calls GroupBy on Nome, picks FirstOrDefault of every group and sorts by Nome, all still composed on the IQueryable. The SQLite provider has no APPLY-style join to fetch a group's first row, so it cannot translate that step and throws. The fix is to switch both to LINQ to Objects just before the GroupBy, and I'll leave a short comment at each spot saying why.

I considered rewriting the grouping in a form SQLite can translate. That changes the query shape in two places and could alter which row "first" picks, whereas grouping in memory keeps the existing semantics. The grouping moves to the client, which is probably acceptable for the size of these payer lists. Sorting and ToList stay the same, only now in memory, and string ordering in .NET can differ from database collation for accented names. A test on SQLite should load each list, check that duplicate names collapse to one entry and that the results are ordered by Nome.